The paged query helper handles pages past the end badly. A valid partial last page, such as page 2 of 45 rows at size 20, is moved back so it repeats earlier rows under the wrong page number. With fewer rows than one page, the offset goes negative. An out-of-range page should instead land on the real last page, and valid pages should be left alone.

Today the clamp fires whenever skip + PageSize > totalAmount. That is true for any last page that is not full, not just for pages beyond the data. With 45 rows and size 20, page 2 (skip 40) is valid, but it gets moved to skip 25 and CurrentPage 1. The caller then sees rows 25–44 labelled as page 1, overlapping the real page 1. When totalAmount is smaller than PageSize, totalAmount - PageSize is negative and totalAmount / PageSize - 1 is -1. The negative offset probably misbehaves or throws at the query provider.

I'll clamp only when skip >= totalAmount, meaning the requested page has no rows at all. The last page becomes (totalAmount - 1) / PageSize, and skip is recomputed from it, so the page number and offset always agree. I guard with totalAmount > 0 so an empty set keeps its skip and returns an empty list. Otherwise the formula would give page 0 from -1 / PageSize, which only works because integer division truncates. Tests should pin down these cases:
- 45 rows, size 20, page 2 returns 5 rows and stays page 2.
- Page 5 moves to page 2 with skip 40.
- 40 rows, page 2 moves to page 1.
- 10 rows, page 0 stays at skip 0.
- 0 rows returns empty.